After a restart, each presentation input comes up without the presentation saved in its settings. Inputs should take back that presentation once the hub's presentations are known. Inputs that need an access code should only start after the operator enters the matching code.

Right now the startup loop fills each item's PresentationSources on the dispatcher, and nothing afterwards picks the saved presentation. So the restored choice is lost, even though the sources it refers to now exist. The fix is to await item.SelectPresentationAsync() inside the same loop, right after the sources are added. Selecting earlier would fail, because the hub's presentations are not loaded yet. I await it per item instead of batching. That keeps the order simple and guarantees every input has tried its restore before access codes are set up.

Once the loop finishes, I build an AccessCodeService. It takes every PresentationInputVM that does not set IgnoreAccessCode, along with the PriorityVideo and InputMonitorService collections, StreamTransitionerService and the dispatcher, and then I call CreateAccessCodeEntries. StreamTransitionerService has to be set by this point, so I need to check that it is. StartInputsCmd probably needs changing so it starts only the inputs whose code matches. A test should cover three things: the saved presentation is restored once sources exist, inputs with IgnoreAccessCode get no entry, and only inputs with a matching code start.